The character scripts name their girlfriend_class field inconsistently and vaguely: this one uses temp, and others use temp or tem. That makes the code harder to read, and harder to touch uniformly across characters. The field should have one descriptive name, shared by every character script, with no change in behaviour.

In God_prologue, the public girlfriend_class field is called temp. Start fills it from talk_Data: the talk data, the normal, laugh and icon sprites, and the name "神". OnTouched hands it to GameManager.instance.now_girl and UI_controller.instance.open_chatSpace, then calls talk_start. That method always calls talk with node 0. Update deactivates the object once proposed is set. The name temp suggests a throwaway value, yet this is the character's persistent state. tundere_script, book_girl and girlfriend_temp hold the same field under temp or tem, so I am renaming all four to girl in one pass. Giving them a shared interface or base class would be a bigger redesign than this calls for.

The logic stays identical, so only references move. Any other script that reads the field by its old name on these components still needs a look. The field is public and initialised inline, so I also need to check whether saved scene or prefab data depends on the old name. A test should confirm four things: touching still sets now_girl, opens the chat, starts at node 0, and hides the object once proposed.